In the settings window, the refresh buttons next to the Database Mail profile and mail operator lists do nothing, so newly created profiles or operators can't be picked up without reopening. Also, failed Local Group or Active Directory validation jumps to the wrong tab, leaving users hunting for the bad field.

Right now btnDBMailProfile_Click and btnMailOp_Click are empty handlers, so clicking them has no effect. The combo boxes cmbMailProf and cmbMailOps are presumably filled once by popMailProf and popMailOps when the window loads. The simplest refresh is to clear each combo's Items and call the same populate routine again, rather than writing separate refresh logic. Clearing first matters; otherwise entries would be duplicated. I should check whether the populate methods keep the current selection, since clearing will probably drop it.

Separately, the validation branches for "Local Group" and "Active Directory" set tabCtrlSettings.SelectedIndex to 0 before setting blnCmdStat false and showing the message. Those controls live on the fourth tab, so the index should be 3. A test should confirm repeated refresh clicks leave no duplicates and that invalid group or AD input selects tab index 3.